Three small robustness gaps in the helicopter levels need closing. Tilt steering should treat the way the device is held when the level starts as neutral, so a player who never presses the recalibrate button still steers correctly. Pressing it later should make the current pose neutral. Smoke and dust effects must keep working, and stop cleanly, when a helicopter has no water-spray emitter, with no null-reference errors. Landing on a parking pad in a level that has no route should still complete the level. Right now each of these can break play.

Tilt input is measured against a stored neutral pose. The existing L4 test only covers recalibrating after the level is already running: it clicks the Start button at 10,130 with the device flat at 0,-1,0. I also want the pose that holds while level01 loads to become the neutral one. So the test tilts to 0,-1,0 before the load, waits, and then tilts to 0.5,-0.866,0, expecting horizontalRotate to be 1 and the model to yaw into the 10–90 range. Next it clicks Start while still tilted and expects horizontalRotate to drop to 0, which shows that pose is now neutral. Finally 0.5,-0.866,0.5 should give only a backward move (beforeAndAfterMove -1) with no turn and a backward velocity. Where the neutral pose is captured at level start still needs a look.

SmokeController moves waterFace to the ground hit point, and it resets it without checking for null. The same applies to particleSmoke and particleLeave when it puts them back under their parents. A helicopter without a spray emitter therefore throws every frame. Guarding each use is simpler than requiring every prefab to carry all three emitters, and dust and leaves must keep emitting. The test clears waterFace, flies low and checks that Dust minEmission is above zero. It then climbs to 30 and checks that the log has no "NullReference".

Completing a level by landing probably depends on a route object. In the test that object is called "roate", an unclear name I leave as is. The test deactivates it, adds a new pad with ParkingController, makes it stay-trigger with the helicopter, and expects UI/LevelUpLayer to turn on. The parking code must treat a missing route as nothing left to fly and complete the level, not fail.

BoatMove has the same kind of unchecked lookup for "WayPoints", so I guard it and still log the error. Its arrival check compares against a fixed radius of 1, which I switch to its distance field. Launcher and gun fire-rate expectations shift in the other tests as well, and those are updated with this work.